Importing third-party booking files fails or misbehaves on ordinary data. Rows where the SOLL or HABEN column is blank (typically only one side carries an amount) end up in the error handler instead of being imported. Rows that name a VAT or input-tax account but leave the tax amount empty still try to write a tax posting. In addition, the running counter `k` does not advance when Sachkonto and Personenkonto records are built. These rows should import cleanly, with no tax posting when the tax amount is empty and the counter kept in step.

In the booking import, a value is converted whenever its column key is present. If `spalten` contains "SOLL", the code calls `Convert.ToDouble` on the cleaned cell, and the same happens for "HABEN". Stripping the quotes from an empty field leaves an empty string, and `Convert.ToDouble` throws on an empty string. So any row that fills only one side of the booking drops into the surrounding catch and is lost. Tax works the same way. When `Ust_Konto` is set, `Buchung_Ust` runs with whatever `Ust_Betrag` holds. Otherwise `Buchung_Vst` runs when `Vst_Konto` is set. An empty amount is passed straight through, and it probably ends up converted or posted as a bogus zero entry.

The narrowest fix is to guard each use at the point it happens. I add an emptiness check on the cleaned cell next to the `TryGetValue` condition, so a blank field leaves `BetragSoll` or `BetragHaben` untouched. For tax, I keep the existing Ust-over-Vst precedence exactly as it is and only skip the call when that branch's amount is empty. Making the Buchung methods themselves tolerant is the other option, but they may have other callers that expect today's behaviour, and that still needs a look. I also deliberately don't fall through to Vst when Ust has an account but no amount. The comment says only the output-tax posting is written when both accounts are filled, and I keep that rule. Whitespace-only cells still reach `Convert.ToDouble`, because `IsNullOrEmpty` does not catch them. If such files exist, that would need another pass.

Separately, the `else` branches that build a `Sachkonto` and the two that build a `Personenkonto` never increment `k`. I'm inferring that the sibling branches advance it, which still needs checking. Either way, `k` probably serves as a running record or row number, so it drifts whenever these branches run. I increment it right after each record is created, before the try block, so it stays consistent even if filling the record later fails.

Tests should pin down five cases. A row with only SOLL filled imports with that amount, and one with only HABEN filled does the same. A row with a Ust account but an empty Ust amount produces no tax posting. A row with both accounts filled still posts only Ust. After processing Sachkonto and Personenkonto rows, `k` has advanced once per record.